Two comments about horizontally flipped ("Reversed") frames are incomplete or unclear. The crop comment names only BasicVideo as the frame source. The image-loading comment's phrase "like its frame" is vague. Readers could misjudge why the crop is mirrored or why the loaded picture is flipped. Both comments should state their reasons plainly.

Near the crop calculation, when target.Reversed is set, the code builds the rectangle at image.Width - left - w so that it matches what is on screen. The comment says this is because the frame from BasicVideo is already flipped. The frame can probably also come from a converter path, and that frame is already flipped too. So the comment should name both sources. Otherwise a reader could decide the mirroring is wrong for converter frames and "fix" it. Only the comment changes; the rectangle logic stays exactly as it is.

In the image-loading code, the picture is flipped when reversed_ is set, and the comment says DSNP passes the render's Reversed "like its frame". I will reword it to say why: the flip makes the picture match the renderer's flipped frame. Nothing else here needs to change, and no behaviour changes, so there is nothing new to test. A check that a reversed crop is mirrored for both frame sources would still be worth adding.